Every call to CoroutineLibrary.start has to repeat the caller's own class as a type argument, such as start<SimpleFollowScript>(..., this). That is redundant noise and easy to get wrong when code is copied between classes. Callers should pass only the coroutine and the owning behaviour.

In SimpleFollowScript, each coroutine launch spells out start<SimpleFollowScript>. This covers the delayed centerAndGrow callback and the camera move and zoom in centerAndGrow. The type argument only restates the type of `this`, which is already passed as the owner, so it carries no information. LevelCompletedUI follows the same pattern with start<LevelCompletedUI>. I plan to drop the explicit type argument at every call site and let the owner argument decide which behaviour runs the coroutine. Whether the compiler infers the type from `this`, or start stops being generic, is something I still need to confirm against CoroutineLibrary itself. Any other callers in the project probably need the same cleanup.

One edge case needs care. LevelCompletedUI chains .maybe() on the result of start and stores it in text_coroutine, so the return type of start must stay the same. Nothing else in these methods changes. For example, center_and_grow_at is still reset to -1 right after scheduling. The check is that the project compiles and each coroutine still runs on the same owner as before.